The shared data-access helpers in ExtControls.DBIO use names that say little about what they do: one form refers to the shared connection as `upi`, others as `Connection`, and the uniqueness helper `CheckUnique` hides that it can highlight, prompt or block. Callers should use one clear set of names, such as `MainConnection` and `ValidateTextInputWithPrompt`, with the same validation behaviour, so the edit forms are easier to read and maintain.

In this form, the TextChanged handlers for partNumberBox and serialBox call ExtControls.DBIO.CheckUnique in ValidationMode.Highlight. Each call passes the box, three looked-up strings, recordId, an empty string and false. The other dialogs use the same helper in Strict mode (EditDialog blocks saving on a duplicate name) and in Message mode (NameEditorForm). The name CheckUnique covers only part of that, since the helper also decides whether to prompt or refuse. The connection field has the same problem: it is `Connection` in most forms but the unclear `upi` in RecordEditDialog4. I am renaming these in DBIO to ValidateTextInputWithPrompt, MainConnection and GetProviderKind, and updating every caller at once. I am not leaving the old names as forwarding aliases, because two names for one thing is the confusion I want to remove.

Here the change is only the method name, with the argument lists untouched. The other forms need the same update, and I still need to search the project for any remaining callers. A build that compiles confirms every reference was updated. Beyond that, I should check by hand or by test that typing a duplicate part number or serial still only highlights the box. I should also check that a record whose own id is passed still validates against its current value.